Many Ebx struct GetHashCode overrides repeat the FNV offset basis and prime as raw literals, spelled inconsistently as (int)2166136261 or -2128831035. The same two values should be defined once and shared, so every struct hashes the same way and nobody has to re-derive the numbers.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in EventName, AssetGuid and EventHash, in that order, with multiply-by-16777619-then-xor. Other structs spell the same seed as unchecked((int)2166136261) or as -2128831035. Those are the same 32-bit value, but a reader cannot tell that at a glance, and a typo in any copy would go unnoticed. I want one shared place for the offset basis and the prime, FNV1Hash.Init and FNV1Hash.Prime, and every struct should use it.

This has to be a pure refactor. The field order, the operator precedence (multiply before xor) and the unchecked wrapping all stay exactly as they are, so hash values do not change. The constants must therefore be int-typed, so the multiply still overflows silently inside unchecked. Their definition probably still needs checking to confirm that, along with the other files that use them. The default EventName behaviour mentioned in the comment is left alone. A test should confirm that GetHashCode returns the same value before and after for a fixed struct instance.